The explorer bar format style has several small inconsistencies that show up as wrong appearance or lost settings. A style built for a predefined style gets defaults computed for the wrong style. Reset discards the chosen visual style. A style whose only settings are font name or size is treated as having nothing to save. Changing the font name or size leaves an already-built font unchanged. Copying a style with an owner changes the source instead of the copy. Missing colour entries in a saved layout come back as defaults. Blended background colours come out wrong. Each of these should behave consistently.

Most of these problems are described honestly in the comments next to the code, so I am working through them one at a time. The constructor that takes only a PredefinedStyle calls Reset before it assigns predefinedStyle. Bold, the theme styles and the visual style colours are all derived from predefinedStyle, so they end up computed for whatever value the field held before. The other constructor already sets the field first. Swapping the two statements makes the two constructors agree.

Reset itself ends by calling ApplyVisualStyle(VisualStyle.Default). That throws away the visualStyle the style already carries, so any reset quietly drops a chosen visual style. I want Reset to apply visualStyle again instead. When the field is still the default, the result is the same as before. Otherwise the colours now match the style's own visual style. I still need to check the places that call Reset early, such as the constructors, and confirm that visualStyle holds a sensible value at that point.

ShouldSerialize claims to mirror Serialize, but it skips fontName and fontSize, so a style that sets only a face or a size reports false and is never written out. I am adding checks for a non-empty fontName and a non-zero fontSize, matching how the deserializer treats those fields ("" and 0f). The FontName and FontSize setters have a related gap. The Bold and Italic setters rebuild a font that is already cached, but these two only assign the field, so a cached font keeps the old face or size. I am giving them the same "if font != null, RebuildFont()" step before OnStyleChanged.

In the copy/merge routine, the branch that carries over other.owner sets notifyOwner = false on the current instance, not on the new style. The comment admits this. The result is that the source object stops notifying its owner. The new object should be the one marked, so the assignment becomes style.notifyOwner.

Deserialization falls back to DefaultBackColor and DefaultForeColor when the BackColor or ForeColor entries are missing. Those defaults can depend on the predefined or visual style, so a layout saved without those entries comes back with concrete colours baked in instead of unset ones. Falling back to Color.Empty keeps them unset. Other parts of the file already treat IsEmpty as "not specified", for example the brush code. In the brush path, the solid-blend branch passes BackColor first and BlendColor second to GetBlendedColor. I am reversing that order so BlendColor comes first. I should check the argument order at the other GetBlendedColor call sites to make sure this now matches the intended meaning of the blend factor.

Tests should cover several cases. A style constructed with a non-None predefined style should report the style-dependent defaults for that predefined style. Reset should keep a non-default visual style's colours. ShouldSerialize should be true for a style with only FontName or only FontSize set. Changing FontName or FontSize after Font has been read should give a new font with the new face or size. Copying a style that has an owner should leave the source's notify behaviour intact. Deserializing a layout without BackColor or ForeColor should give Color.Empty. A blended solid background should produce the colour expected for a known blend factor.